Several test classes each carry their own private copy of a helper that builds a 1280x720 camera mapping world pixels onto back-buffer pixels. The draw tests in two of those classes also repeat the same steps: make a render target, clear it to black, draw, read the pixels back. The copies can drift apart, and every new rendering test has to paste the boilerplate again. The screen camera and the "render this draw call and give me the pixels" step should each exist once in the shared test support, and the current tests should keep asserting the same pixels.

Right now this test class and the particle test class each define a static ScreenCamera that returns a Camera at (640, 360, 1) looking at (640, 360, 0) with a 1280x720 viewport. The two copies are identical. In TileLayerDrawsItsTilesThroughTheCamera, and in the particle Draw test, the code takes TestDevice.Graphics, creates a 1280x720 RenderTarget2D, sets it as the target, clears to black, calls Draw, resets the target to null, and copies the data into a Color array of 1280*720. Both tests then index that array with a y*1280+x offset.

TestDevice is already the shared place that owns the GraphicsDevice through its static Graphics property, so it is the obvious home for both helpers. I'll add a static ScreenCamera with the same arguments, and a RenderPixels(Action draw) that runs the render-target sequence against Graphics and returns the pixel array. TestDevice then needs using directives for Microsoft.Xna.Framework, which covers Vector3 and Color, and for Wimbledon, which covers Camera. I thought about a base test class that would hold the helpers, but these classes have nothing else in common, and a static utility matches how Graphics is already reached. An Action parameter lets each caller pass layer.Draw or system.Draw without knowing the type, and the caller gets the pixels back directly.

The behaviour has to stay exactly the same. The camera values are the same, the clear colour is still black, and the target is still 1280x720, so the existing index arithmetic and expected colours still hold. After RenderPixels the render target is set back to null, just as it was inline, so later draws in other tests are not affected. Like the inline version, the helper never disposes the target. That is unchanged and I am leaving it alone here.

Besides removing the private copies, every call site in this file has to change: Heart, the RecordingLayer constructor, the TileLayer constructed in TileImportReadsAnimationsAndFrames, and the draw test. The local device variable in that draw test goes away. The particle test file gets the matching edits. No new test is needed. The proof is that TileLayerDrawsItsTilesThroughTheCamera still finds red at (116,116) and black at (90,90), and that the particle draw test still finds red at (100,100) and black at (80,80), now going through the shared helpers.